The About box has several loose ends. Its title is built from the wrong application-state value. The update-status messages name resource strings without qualifying them, so the form does not reliably build. The links to the product's information page and latest-version page have no address to open unless the version information has been fetched and parsed. I want the title to show the program's title and the status messages to come from the project's resources. Each link should always open something: the company's root address by default, and the specific product pages once the fetched information names them.

Today the load handler sets the window caption by formatting AboutResString0 with AppState.FrameText. It then fills the version label. If update checks are allowed, it fetches VersionData. Loading, failure and "software without version control" messages go into UpdateStatusLabel, and those three use the bare names AboutResString_LoadingInfo, AboutResString_ProblemLoading and AboutResString_SoftwareWithOutVersionControl. Every other resource in the handler is reached through Global.PelsaNex.My.Resources.Resources. The bare names probably do not resolve in this form, so I will qualify them the same way. That way the strings clearly come from the project's resource file.

The caption should name the program, and AppState.ProgramTitle is the value meant for that. FrameText is probably the main window's frame caption, which may carry more than the name, so I am switching to ProgramTitle. I still need to confirm that ProgramTitle is set before the About box can be opened.

The bigger gap is the link targets. The parsing step already reads the website entry and the last-version entry out of VersionData, including aLastVersion and the t3 value built from App_CompanyRootURL. Nothing keeps the resulting addresses at form level, though, so a link click has nothing dependable to open. I will add two form fields, g_WebInfo and g_WebLastVersion. Both start as AppSettings.Current2.App_CompanyRootURL. After the fetched lines are read, I will set them to App_CompanyRootURL combined through AppUtilities.URL_Combine with aWebSite and aLastVersion. I start them at the root address, not at Nothing or an empty string, so the links always lead somewhere sensible. I could compute the addresses lazily at click time, but then each handler would have to repeat the VersionData checks. Storing them once at the point of parsing keeps that logic in one place. The click handlers probably need to read these fields now, and I still need to check them.

Edge cases follow from where the assignment sits. When Program_AllowToCheckForUpdates is off, the parsing block never runs, so both links stay on the root address. When the fetch returns Nothing, the comment in the handler says none of the parsing below runs, so the same fallback applies. Only a successful fetch replaces them. I need to check that aWebSite is in scope and assigned before my assignment, and that VersionData has at least three entries before indexing, since aLastVersion already reads element 2.

A test should cover three cases. With update checks disabled, both link targets equal App_CompanyRootURL and the status label shows the no-version-control text in red. With a failed fetch, the targets stay at the root and the problem-loading message appears with the error icon. With successful data, the targets equal the root combined with the website and last-version entries. The caption should also be pinned to ProgramTitle formatted into AboutResString0.